Service request/response logging misbehaves in two ways. Under Mono, reading the request body for logging yields nothing useful. A service-level logger key setting is also never copied onto method elements, so methods without their own setting log without the intended key. Both need to work.

To capture the request body I build a message from the buffer, take GetReaderAtBodyContents, and call ReadOuterXml straight away. On .NET the reader is already on the body element. Mono apparently returns it before its first node, so ReadOuterXml reads from the wrong spot and the body comes back empty. Calling MoveToContent first places the reader on the element under either runtime, and it does nothing when the reader is already there. I prefer this to branching on the runtime. A test should check that the logged body is the full outer XML of the first body element.

In the settings merge, the service-to-method copy checks and writes "loggerkey" in lowercase. XML attribute names are case-sensitive, so a config that spells it "loggerKey", as the neighbouring camel-cased logRequest suggests, never matches, and the value is never copied. Readers of that attribute elsewhere probably use "loggerKey", but that still needs a look. A test should pin down that a service-level loggerKey reaches a method element that has none, and that a method's own value stays.